From the command line, the host can only start prototype0 from whatever save exists. That makes it hard to reproduce or inspect a particular dungeon. I want to be able to start prototype0 as a fresh run of a chosen dungeon, passed as a number, with the run's data reset and the saved progress set to that dungeon.

Today the argument loop handles the scene and script, --platform, --seconds, --seed, --debug, --fresh, and repeated --save KEY=VALUE pairs. --save only writes PlayerPrefs integers. A new run needs more than that: the run state has to be reset the way the game resets it after a quit to the menu (GameDataManager.InitData), and then CurPlayerProgress has to be set. That is why I'm not asking users to assemble this from --save keys. Instead, the parser stores the number in a new GameHost.Dungeon field. GameHost applies it during start-up for prototype0 only, calling InitData first and then setting the progress, because the reset would otherwise wipe the progress.

The parse uses int.Parse on args[++i], the same way --save does, so a missing or non-numeric value throws, just as it does for the other options. A value of 0 means "keep the saved game". The usage line in the summary comment needs --dungeon N added. A test should check that starting prototype0 with a dungeon set begins at that dungeon with freshly reset run data.